Tidy up the SunnyUI form code without changing how anything behaves. Several places spell out fully qualified names such as System.Windows.Forms.ToolStripMenuItem or the full namespace path of a form, even though the file already lives in that namespace or imports it. A few identifiers are misspelled, such as "selesctIdx" in the protocol combo-box handler. The noise makes the code harder to read and search. The wanted outcome is shorter type references and correctly spelled local names. The context menus, protocol and length selection, and everything else must work exactly as before.

In this file, the two right-click handlers rebuild uiContextMenuStrip1 each time and create the Copy item as System.Windows.Forms.ToolStripMenuItem. The comments in those handlers say that Items.Clear drops the old item, so only one Copy item and one handler exist at a time. The protocol combo handler parses the row index from cb.Name and stores cb.SelectedIndex in a local named selesctIdx. It returns when that value is -1. It then picks NewCanDataLenList when the value is greater than 0, and OldCanDataLenList otherwise. None of this logic is wrong. The problem is only readability and a typo.

I shorten the menu item type to ToolStripMenuItem. This relies on a using for System.Windows.Forms being present, which is probably the case because the handlers already use EventHandler and WinForms controls. I still need to check that no other type named ToolStripMenuItem, for example one from SunnyUI, is imported and would make the short name ambiguous. I rename selesctIdx to selectIdx at all three of its uses: the declaration, the -1 guard, and the ternary that chooses the list. I keep the comparisons exactly as they are, so the -1 check and the "> 0" test do not change. I leave the existing issues alone, such as Convert.ToInt32 throwing on a name without a trailing number, because this is a rename-only pass.

The same cleanup applies in the related files. Application.DoEvents drops its namespace, and FrmSerialPortSet drops its qualification. LoadContorlLanguage becomes LoadControlLanguage, which means its definition and its call site must change together or the build breaks. The single-use local res for uitxtMode5.Text is inlined. The right test is a plain build followed by a manual check. Right-click should still show exactly one Copy item. Choosing protocol 0 versus a higher index should still fill the old versus the new length list.